When a power value in 0–1 is mapped to one of the mechanic config's values, any non-negative power always picks the first value, so higher powers never reach the later entries. Each value should cover an even share of the 0–1 power range.

Right now oneItemDiff is computed as 1/Length minus 1, which is zero or negative. The existing comment already admits it: with 4 values the step is -0.75, so the targets are 0, -0.75, -1.5 and -2.25. The loop keeps the value whose target lies closest to currentPower. For any power at or above 0, that means the first value always wins and the rest are unreachable. What I want is a positive step that spreads the targets evenly from 0 to 1.

I use 1 divided by (Length - 1) rather than 1/Length, so the last value sits exactly at power 1. With 4 values the targets become 0, 1/3, 2/3 and 1. A single value would divide by zero, so I clamp the divisor with Mathf.Max(1, ...); that leaves one target at 0. The closest search and the initial 999 sentinel need no change. A test should check that powers of 0, 1/3, 2/3 and 1 select indices 0 through 3 with four values, and that a one-value config returns index 0.